Re-applying a creepage rule whose settings are completely unchanged is treated as an edit instead of being recognised as the same rule. Outside a transaction this throws. Applying an identical rule again should leave the existing rule as it is, mark it as kept, and report that no new adapter was created.

In AddOrUpdateCreepageConstraint, an existing adapter from creepageConstraintAdaptersMap is kept (it is unmarked for removal and null is returned) when preserveRule is set or when constraintAdapter.Equals matches the incoming values. The call passes comment before scope2, while the method takes scope2 before comment. So the two are compared against the wrong fields. An identical rule with a non-empty scope2 ("InNet('GND')") and an empty comment never compares equal. It falls through to the update path, which throws outside a transaction. The fix is to swap the two arguments at the call site so they match the Equals parameter order. Reordering the Equals signature instead would risk breaking other callers, which I still need to check.

The test adds a creepage rule inside a transaction and checks that an adapter comes back. After FinishTransaction it applies the same guid, kind, name, scopes, comment and attributes again with preserveRule false. That call must return null and must not throw. Using distinct non-empty scope1 and scope2 with an empty comment makes the argument order matter in the test.